The members of BACnet_ConfirmedServiceChoice.EnumChoice are named inconsistently. Some are snake-case with a lowercase start (reinitialize_Device), some are camel-case with an acronym in caps (subscribeCOV), some are all caps (DELETEOBJECT, CREATEOBJECT), and some carry a SERVICE_CONFIRMED_ prefix. Callers cannot guess how a service choice is spelled, and the code reads like several styles stitched together. I want every confirmed-service choice to use one PascalCase convention, for example ReinitializeDevice, SubscribeCov, DeleteObject and CreateObject. Every result class that passes its service choice must keep building and keep behaving the same way.

Each constructor of ReinitializeDeviceResult (Ack, Abort, Reject and Error) passes BACnet_ConfirmedServiceChoice.EnumChoice.reinitialize_Device to the base class. The constructor bodies then call ValidateServiceRequest, which throws unless the incoming request is a ReinitializeDevice request for the same service. The problem is not in this class's logic. It is the enum member name, which follows none of the conventions used elsewhere in the same enum. Sibling classes reference subscribeCOV, DELETEOBJECT, CREATEOBJECT and SERVICE_CONFIRMED_SUBSCRIBE_COV_PROPERTY for the same parameter.

I am renaming the enum members to PascalCase rather than adding aliases. Aliases would leave two spellings of every service in use and would not fix the inconsistency. Once the members are renamed, every reference has to follow or the build breaks. So this class switches all four constructors to ReinitializeDevice, and the same edit goes into SubscribeCovResult, SubscribeCovPropertyResult, DeleteObjectResult, CreateObjectResult and the other result classes. The constructor bodies stay untouched: validation, and the abort, reject and error handling, are exactly as before. I still need to check whether anything depends on the member names as strings, such as ToString output, serialization or logging. Those would change silently. The numeric values must stay the same, because they are what goes on the wire.

A test should build each ReinitializeDeviceResult variant from a matching request and assert the service choice equals ReinitializeDevice. It should also confirm that a mismatched request still makes construction throw. A check that the enum's underlying values did not change would catch an accidental reordering during the rename.